The factory that picks an ID3 reader for a file parses the tag header itself. It checks for the version 1 "TAG" marker and the version 2 "ID3" marker, reads the major version, decodes the synchsafe tag size and the extended-header flag, and hard-codes the text encoding. The version 1 and version 2 tag classes already do this work, so the same rules live in two places and can drift apart. I want the factory to leave header detection to those classes, keeping one source of truth. What callers get back must not change.

Right now GetInstance reads the three bytes starting 128 bytes before the end for "TAG" and, failing that, the first three bytes for "ID3". In the version 2 case it reads byte 3 to build a version string like "2.3" and sums bytes 6 to 9 with factors 2097152, 16384, 128 and 1 to get TagLength. It also tests bit 0x40 of byte 5 for HasExtendHeader. It then builds an ID3V1X or ID3V2X through a parameterless constructor, writes filePath, hasTag and version into its fields, and sets encode to "GB2312". A comment notes that this is the same encoding the constructors set. The same parsing probably lives in the ID3V1X and ID3V2X constructors that take a file path, so the factory is a second copy of it.

I'll have the factory build an ID3V1X from the path and return it if HasTag is true. Otherwise it builds an ID3V2X and returns it if HasTag is true, and returns null if neither has a tag. I could pull the shared parsing into helpers on ID3Base that both the factory and the classes call. But the classes already own this logic, and the factory only needs a yes or no plus a filled-in object. Delegating is the smaller change.

The lookup order has to stay the same: version 1 first, then version 2. A file carrying both tags should still come back as ID3V1X. A file with neither should still give null, not an empty object. The change assumes the path-taking constructors set version, TagLength, HasExtendHeader and the encoding exactly as this code does. I still need to check that, along with how each constructor behaves on a file too short to hold a tag. Building both objects for a version 2 file may open the file a few more times, which seems acceptable.

Tests should cover four cases. A version 1 file should give ID3V1X with version "1.0". A version 2 file with size bytes 00 00 02 01 should give TagLength 257, with the version taken from byte 3 and the extended-header flag following bit 0x40. A file with both tags should give ID3V1X. An untagged file should give null. Each returned object should carry the "GB2312" encoding.